On Mono, the Tools ▸ Document ▸ Collection types window shows blank cells, or another property's values, in its grid instead of each collection type's name. This happens because the grid's columns are bound before the list arrives. The grid should show the names, as it does on Windows.

The grid control in Dravidor.Windows derives from DataGridView. When a BindingSource is given a list of other items, Windows' DataGridView looks up each column's DataPropertyName against the new item properties. Mono's version only does that lookup when it binds. So a grid bound to an empty BindingSource before its data came keeps stale property lookups, and its cells come out blank or wrong. I want the grid to bind again when the source reports that its item properties changed. I will hook ListChanged on the BindingSource whenever the DataSource is set, unhooking the old one, and react only to PropertyDescriptorChanged by calling OnBindingContextChanged. That call makes a DataGridView rebind, and it avoids rebuilding columns or rebinding by hand. Other data sources are left as they are.

The UI test should open the form from menuDocumentCollectionTypes. It should check that the colNameSort column's formatted values are exactly "Specifications", the single collection type in a new database, and it should close the form afterwards.